The admin page header in the BeltedorParse code still reads its title suffix `Htglzx` from `BeltedorAllMk`. The rest of the project is moving from the old Hdh names to Beltedor names, and this lookup has to follow. Until it does, the page title and the build can fall out of step with the renamed code.

Right now the `<title>` element in this header string joins `Gh.GhCallalorBeltedor.CallalorGs` with `BeltedorAllMk.Htglzx`. The object-access half already uses the new name. The suffix still comes from `BeltedorAllMk`. The rename elsewhere is consistent: `HdhEnCallalorHysj` becomes `BeltedorEnCallalorHysj`, `GetHdh` becomes `GetBeltedor`, `HdhSetMem` becomes `BeltedorSetMem`, and `GhCallalorHdh` becomes `GhCallalorBeltedor`. The `Htglzx` constant probably now lives on `BeltedorSetMk`, so I point the title at `BeltedorSetMk.Htglzx`. I keep the rest of the head markup untouched: the meta tags, the `hdhcss` stylesheet and the font-awesome link.

I still need to confirm that `BeltedorSetMk` really exposes `Htglzx` and holds the same admin-centre suffix, so the visible title doesn't change. I should also search for any other `BeltedorAllMk.Htglzx` uses in the project and decide whether `BeltedorAllMk` should keep that member at all. A test should render this header and check that the title is the site's `CallalorGs` followed by the expected suffix text.